Several identifiers in the device wrapper are misspelled or misleading, and it makes the code harder to read and search. The callback handle's accessor is spelled `GetHanlde`, the device constructor takes `pDeviceHand`, and the offline, disconnect and reconnect callbacks name an `IntPtr` argument `objUserParam`, which reads like a managed object. Related classes have the same problem, for example `nPaylodSize`, `__SetGammatLut` and loop variables named `tmp`. I want these names spelled correctly and following the project's prefix conventions, with no change in behavior. Code that calls the accessor should use `GetHandle`.

Today `CGXDevice` takes its remote handle through a constructor parameter named `pDeviceHand` and stores it in `m_pDeviceHandleRemote`. It then derives the local handle from it with `GXGetLocalDeviceHandleFromDev`. When the offline callback is unregistered, it casts the incoming handle to `CGX_DEVICE_OFFLINE_CALLBACK_HANDLE` and calls `GetHanlde()` on it to pass the raw pointer to `GXUnregisterDeviceOfflineCallback`. The three private callback bodies, `__OfflineCallback`, `__DisconnectCallback` and `__ReconnectCallback`, each take an `IntPtr` called `objUserParam`. Their XML doc comments repeat that name. None of this is wrong at runtime. The problem is purely readability: a typo in a public accessor, a truncated parameter name, and an `obj` prefix on a raw pointer. That prefix clashes with the `p` prefix used for pointers elsewhere, such as `pUserParam` in `RegisterBuffer`.

I'm doing a straight rename rather than keeping `GetHanlde` as a forwarding alias. An alias would preserve the misspelling in the API surface indefinitely, and the point is to get rid of it. I still need to look at every caller of `GetHanlde` across the project, since a missed one is a compile error. It is not a silent change. The same holds for the sibling renames in other classes: the handle class's accessor, the payload-size local, the gamma LUT helper and the `tmp` loop variables in the device-manager lookups.

There are a few edge cases. C# parameter names are visible to callers that use named arguments. Renaming `pDeviceHand` to `pDeviceHandle` would break any caller writing `pDeviceHand:`. That probably doesn't happen, since the device manager passes arguments positionally, but it's worth a search. The callback parameters are private, so only their bodies matter. Any reference to the old name inside them has to move too. Every `<param name=...>` tag must be updated with its parameter, or the documentation build will warn about mismatched names.

Since behavior should not change at all, the main check is that the solution compiles cleanly with no new doc warnings. A useful test would register an offline callback on an opened device and then unregister it with the returned handle. It should confirm that the unregister call still passes the same pointer the register call produced, so no error is thrown. Opening a device through the manager should still bind the right interface object.